Form event handlers disagree on what the Swift client's events are called. The same scanner read appears as BarCode, BarCodeRead, CodeInput, QrCode, InitDMX, InputParsed and others, and button clicks appear as both Button and Clicked. Every handler should use one consistent set of event names, so that forms react to the events the client actually raises.

In this form the switch over udalost branches on SwiftEvent.Button for the BUT_* buttons, BrowseRowChange for browse row changes, InputChanged for input_box, and InitDMX for DMX scans. When that scan branch runs and _pocetZbyva is zero or less, it reports "Vše již bylo rozděleno." The other handlers use different names for the same client actions. A scan is CodeInput, BarcodeReceived or QrCode, and a row pick is DblClick or AfterItemSelected. Each name only matches if it lines up with the value the client sends, so forms drift apart. I am mapping everything onto one vocabulary, the client's own event names: button_clicked, input_changed, row_selected, code_scanned, tab_changed and button_pictured. I rename each case label and leave the branch bodies as they are.

For the DMX scan I choose code_scanned and not a DMX-specific value, since the other scan branches read code_type to tell formats apart. Whether this body does the same still needs a look. The browse branch passes udalost on to WmsBrowse.ZpracujUdalost, so that method probably needs to recognise row_selected too. The old members must be removed from SwiftEvent and every remaining file updated. Tests should check that a button_clicked, row_selected, input_changed and code_scanned event each reach the right branch in this form.